In the nhenDown behaviour, the movement speed field is named speedChickenDown and the random scale offset is getscale1. These names are misleading: the same speed drives both the fall and the rise, and there is no second scale value. The names should describe what they hold, and behaviour should not change.

Today nhenDown keeps a private int speedChickenDown set to 4. Update uses it both to move down while timedown is above 4.5 and to move up once timedown drops below 4. The name suggests it only covers the downward chicken motion, which is wrong for the rise. In Start, getscale1 is a random offset from -0.3 to 0.1 added to localScale. The "1" implies a second value that does not exist. I rename them to speed and getscale. Both are private or local, so nothing outside the class can refer to them. Only the field declaration, the two Translate calls and the two uses in Start need touching. Zombie_Up has the same pair of names, so I rename them there too to keep the two scripts consistent.

This is purely a rename. The 4-unit speed, the 4.5 and 4 timing thresholds, the random scale range and the destroy check above the camera all stay exactly as they are. A play check should confirm the object still falls, pauses and rises as before.